Logging in when the server cannot be reached leaves the app stuck. The loader keeps spinning and nothing tells the user what went wrong. A failure reply that carries a message but no data should also show that message to the user. Whenever a login attempt fails for any reason other than the logged "900" case, the loader should go away and the user should see the notification text, so they know to retry or act.

The login response handler switches on the response code. "400" hides the loader through gb.CargandoGeneral and shows respuesta.Item2.mensaje in a DisplayAlert. "900" is only logged. Any other code just resets the flag and leaves the loader as it was. A request that never reaches a server probably comes back with some code other than "400" and the text "Hubo un error al conectarse al servidor". That is why the spinner stays up and the message never appears; I still need to check where that reply is built. I could add one more case for that specific code. But any other unexpected code would then still hang the screen, so I'd rather let default share the "400" branch and keep "900" as the only exception. One thing to look at is whether mensaje can be null for some codes, since that goes straight into the alert.

The test should cover both paths through the real login flow: type the email and password, then tap Iniciar. The first run uses Telefono.SinServidor. It should assert that the last screen shows the connection-error notification and no longer contains "(cargando…)". The second run uses a small HttpListener on a free loopback port. It answers every request with success "0", codigoRespuesta "400" and a mensaje but no datos, and the test asserts that this mensaje appears as the notification.